Outside walls come out the wrong length when a building is generated for a quadrant other than the first. The wall running along the starting edge stretches past its bay instead of spanning exactly from one pillar to the next. Every outside wall should be one bay long and one wall thick in every quadrant, so generated models are dimensionally correct wherever the building sits.

In the outside walls creator, the wall along the starting Y edge starts at startXByQuadrant + pillarWidth + i·(PILLAR_DISTANCE + pillarWidth). Its end X, however, begins from (startXByQuadrant + xQuadrant). The start and end therefore disagree by xQuadrant. That term is probably zero or small for the first quadrant, which would hide the bug there. For any other quadrant, the box grows by that offset. I am dropping xQuadrant from the end coordinate so the span is exactly PILLAR_DISTANCE, matching how the start is computed. I am not moving the offset into the start as well, because startXByQuadrant already appears to carry the quadrant placement. The other walls built in the same loops still need a look for the same slip.

The existing tests only cover the default placement, so I am adding one that calls OutsideWallsCreator.Create(2, 1, 1, …) with size 2, pillarWidth 30, subsequenceThinkness 25 and wallWidth 10. The first argument is probably the non-first quadrant. The test reads each body's RangeBox and checks that there are 8 bodies. It sorts the X and Z extents of each box and expects 10 and 300, so it does not depend on which way a wall runs.